When the base directory is passed to the relative-path helper without a trailing separator, e.g. "E:\App" with "E:\App\a.txt", the result is "App\a.txt" instead of "a.txt". Both "E:\App" and "E:\App\" should be treated as the same base, so callers get a correct relative path whichever form they pass.

In both places where the base path is normalised, the code checks Directory.Exists on mainDirPath with a separator appended, then rebuilds mainDirPath as Path.GetDirectoryName(mainDirPath) plus a separator. That works only when the input already ends in a separator: "E:\App\" becomes "E:\App" and then "E:\App\" again. For "E:\App", GetDirectoryName returns the parent, "E:\", so MakeRelativeUri works from the wrong directory. The existence check passes for both forms, so the no-separator case reliably reaches this line and breaks.

GetDirectoryName is the wrong tool here, because it strips a path segment rather than a separator. I'll instead trim any trailing DirectorySeparatorChar and AltDirectorySeparatorChar and append exactly one DirectorySeparatorChar. This also collapses repeated or forward-slash endings. A root such as "E:\" trims to "E:" and comes back as "E:\", which is still correct. Both spots need the same fix, and the comment in the first spot should say that both forms become "E:\App\". A test should check that "E:\App", "E:\App\" and "E:\App/" paired with "E:\App\a.txt" all give "a.txt", and that a drive root still works as the base.